The splash screen that draws "つくりてっく" and the spelled-out URL below it builds a new Meiryo font for every character, on every frame. That is six 32-point bold fonts and one 12-point bold font per character of the URL string, created and disposed each time the screen repaints. This churn is wasteful for something that never changes within a frame. It is the same pattern as the pause menu and timer label. The screen should render exactly as it does now: same glyphs, positions, fades and shadow. It should simply stop recreating an identical font for each letter.

Right now the drawing routine walks the six glyphs of s1 and, for each one, computes a fade value. xx is Get_Timer() plus i * 2. The alpha yy comes from a rising ramp while xx is at most 30 + 7 and a falling ramp after that. It is clamped to 0..255 before Color.FromArgb sees it. Inside the loop body a single using block creates a Meiryo 32 bold Font plus a gray and a white SolidBrush. It draws the gray shadow at 152 + i * 56, 182 and the white glyph at 150 + i * 56, 180, then disposes all three. The s2 loop does the same with a Meiryo 12 bold Font and one gray brush per character, drawn at 100 + i * 14, 250. Its stagger is i / 2 and its ramps run over 6 steps.

The font is the wasteful part. Its family, size and style are constants, and none of them depends on i. So each iteration allocates and releases a GDI+ font identical to the previous one. Font objects wrap native handles, and this runs every repaint, so the cost scales with the character count times the frame rate for no visual benefit. The brushes are different: their alpha depends on yy, which differs per glyph, so they really are per-iteration objects.

I will create each font once per loop, outside the for, in its own using block, and nest the loop inside it. The per-glyph brushes stay in their inner using blocks, so they are still disposed every iteration. The fade math, clamping, coordinates and draw order (shadow before face) stay exactly as they are. I keep two separate font scopes rather than one shared object because the sizes differ, 32 versus 12.

The code suggests two alternatives. One is to cache the fonts as class fields. That would save the allocation across frames too, but it brings lifetime ownership into the class: someone has to dispose them. I am not sure how this scene object is torn down, so that would need a look before going that way. The other is to hoist the brushes as well and mutate their Color. That is possible with SolidBrush.Color, but it is a behavioural rewrite for marginal gain. Scoping the font to the frame is the minimal change that removes the redundancy and keeps disposal local and obvious.

There are few edge cases. The only early exits in this routine are the natural ends of the loops, so the using blocks dispose the fonts on every path. If a DrawString throws mid-loop, the font is still released by the outer using. The alpha clamp stays inside the loop before the brush is built, so the Color.FromArgb range requirement is unaffected. The pause menu's View_Msg and the timer label drawing have the same per-iteration or per-branch font pattern. They are being adjusted alike so all text drawing follows one convention. In the timer label, the early returns inside the limit and record branches sit within the using block, so disposal still happens there.

For testing, the meaningful check is that output is pixel-identical. Rendering this screen into a bitmap at several timer values should produce the same image before and after. Useful timer values are one where every glyph is at zero alpha, one where xx for some glyph is exactly 30 + 7, and one on the falling ramp. A lighter check is counting Font constructions per frame, which should drop to one per string row.